Several methods in the UsbHid class use throwaway local names like `num` and `flag`. That makes it hard to see what each variable stands for: the buffer-clearing loop in the constructor, the result of `isActive`, and the wait counter in `waitForTheWorkerThreadToBeIdle`. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Three places use generic local names. In the setup code, a `short num` walks from zero up to `outBufLen` and writes zero into each `outputBuffer` slot, so it is really an index. In `isActive`, a `Boolean flag` is set false when `m_bytesRead` is zero or less, and true otherwise. In the true case it first clears `m_bytesRead` if `p_Reset` is set. The value is then returned, so it means whether the device is active. In `waitForTheWorkerThreadToBeIdle`, an `int num` counts 5 ms sleeps until `workerThreadState` is idle or the count reaches 600. The same count is checked again to decide whether to call `detachBrokenUsbDevice` and return false. So `index`, `active` and `waits` say what each one holds.

I am only renaming. I keep the `short` type on the index, the `while` loop shapes, the single-exit structure in `isActive`, and the 600 limit exactly as they are. Turning the loop into a `for` or dropping the explicit zeroing would be tempting, but either one could change behaviour I haven't checked, and it goes beyond what was asked. These are all locals, so nothing outside the methods needs updating. No new test is really needed. Existing behaviour should stay the same, including `isActive` resetting `m_bytesRead` only when there is data and `p_Reset` is true, and the timeout path detaching the device.